Backing up the calibration memory and restoring it does not round-trip. A second backup in the same session still carries the earlier text. Saving over an existing file adds to it instead of replacing it. Restore sends only the first 49 values, to addresses 2 through 98, and leaves the rest of the calibration range untouched. A saved backup should hold exactly one fresh copy, and restoring it should write back every value it contains.

The backup routine fills RichTextBox5 and writes its Rtf to the chosen file. However, it clears RichTextBox1 beforehand, so RichTextBox5 keeps whatever an earlier run put there. It also opens the file with File.AppendText, so an existing file grows instead of being replaced. I will clear RichTextBox5, the control that is actually saved, and use File.CreateText. The sibling memory-backup handler has the same pair of mistakes and gets the same fix. The Rtf-based format stays as it is, because restore loads it back through Rtf and splits the plain Text.

On restore, the send loop is fixed at 0 to 48, with the progress bar maximum fixed to match. The backup loop runs over the range 2 to 200, so a full backup probably holds 100 values, and 49 entries cannot cover them. Instead of raising the constant, I will loop to r and set VProgressBar1a.Maximum to r. I still need to confirm that r is the last index of the parsed newaf values, so that short or odd files neither overrun nor send empty entries. Entry k still goes to address 2k + 2. A test should check that backing up twice to one file leaves a single copy, and that a restore writes all 100 values to addresses 2 through 200.